DalleRex, our PDF signing and form-reading class, no longer builds against the current iTextSharp and BouncyCastle packages. Several APIs it uses are gone or renamed, and some of its collection types no longer match what the library returns. Reading AcroForm fields also has a bug: the first field in a form is never looked at. I want the class to compile and behave as before on the updated libraries, with field lookup covering every field. Signing, certificate selection and XFA extraction must keep working, because COM callers and our example tool depend on them.

The class still uses the older iTextSharp API. It passes `PdfSignatureAppearance.WINCER_SIGNED` to `SetCrypto` and builds a `PdfSignature` from `PdfName.ADOBE_PPKMS` and `PdfName.ADBE_PKCS7_SHA1`. It hands `PreClose` a plain `Hashtable`, and it reads `reader.AcroForm.Fields` into an `ArrayList`. On the BouncyCastle side it builds a `Pkcs12Store` straight from a stream and password. In the updated packages the constants have Pascal-case names (`WincerSigned`, `AdobePpkms`, `AdbePkcs7Sha1`). `PreClose` takes a typed dictionary of `PdfName` to `Integer`, for which `System.util.NullValueDictionary` is the fitting type. The fields come back as a generic list, so I type them as `IList`. The field loop's `DictionaryEntry` also has to become `KeyValuePair(Of PdfName, PdfObject)`, since PDF dictionaries now enumerate as generic pairs. The store is created through `Pkcs12StoreBuilder().Build()` and then filled with `Load`. I am keeping the rest of the signing flow as it is.

The bare `Security.Cryptography...` references for `card2` and the locals in `SelectCertificate2` probably resolve to a different `Security` namespace once the new BouncyCastle namespaces are imported. Writing them out as `System.Security.Cryptography.X509Certificates` removes that ambiguity without touching the imports.

Both `CreateSignature` calls pass `"\0"` as the fourth argument. That argument is the temp file path, and in VB `"\0"` is a literal two-character string, not a null, so it names a strange file instead of meaning "no temp file". Passing `Nothing` keeps the signing work in memory, which is probably what was always intended.

The real logic bug is in the routine that walks `PRAcroForm.FieldInformation` entries, probably the one behind `GetField`. It loops `For i = 1 To ardf.Count - 1`, which silently skips index 0. In a form whose wanted field comes first, the lookup returns an empty string. The loop should start at 0.

In `SelectCertificate2`, `store.Close()` runs right after `certs = store.Certificates`, before the certificates are enumerated. The returned collection probably still works after the close, but enumerating from a closed store is fragile and hard to read. I am moving `Close` to after the `While` loop so the store stays open for as long as its certificates are used. I considered a `Try/Finally` around it, but the surrounding `Try` already handles errors and the smaller move is enough.

Tests should pin down the behaviour that depends on these library changes. I am adding a helper in the test project's PDF module that writes a tiny PDF with two text fields, one with `/T` before `/V` and one after, plus an `/XFA` stream. With it I can check the following. `GetForm` returns the XFA root's local name, and returns an empty string for a plain PDF or a non-PDF file. `GetField` finds both the first field and the second, and gives an empty string for a missing name. `GetXFAField` matches and rejects values. `GetPdfToXml` overwrites a longer existing file with just the data, writes nothing when there is no form, and `GetPdfToFullXml` saves the whole `xdp:xdp` document. Alongside the existing unlock tests I am also asserting that the signing and certificate methods return "-1" after a wrong `InitData` and write no output file. Finally, the example console tool gains `pdfform` and `xfa` cases so the class can be tried through COM by hand.